The monthly application-server trigger sometimes schedules the next run on the wrong day when the current or last run falls late in a month. For example, with days 5 and 31 in January to March, a run on 31 January is followed by 2 February instead of 5 February. A start on 29 February 2028 for 1 January lands on 31 December 2028 instead of 1 January 2029. The next run should always fall on the lowest selected day of the target month, whatever the month lengths.

When no later day in the current month qualifies, both EvaluateFirstRuntime and the next-runtime path first jump to the target month (AddYears and AddMonths, or AddMonths alone). Only then do they shift by Days.Min() minus the current day. DateTime.AddMonths and AddYears clamp the day to the end of a shorter month. So from 31 January, AddMonths(1) gives 28 February 2027, and subtracting 26 days gives 2 February. From 29 February 2028, AddYears(1) clamps to 28 February 2029, stepping back a month gives 28 January, and subtracting 28 days gives 31 December 2028. The day offset is worked out from the original day but applied to a date that has already been clamped.

I will swap the order: apply AddDays(Days.Min() - Day) first, which moves to the lowest selected day of the current month, then do the year and month jumps. For low days such as 1 or 5, that day exists in every month, so nothing gets clamped. The alternative is to build a new DateTime from year, month and day. That would mean handling the time of day and the year rollover myself, while the reordering keeps the existing style and the time component. A Days.Min() above 28 can still be clamped when the target month is shorter, which probably needs a separate look. The comment on the first branch also needs rewording to match the new order. The tests should cover 31 January to 5 February, 30 January to 5 February, and 29 February 2028 to 1 January 2029, with the hour kept at 8:00.